The chat client has to work with the new ECommunicator plugin SDK, which the host now loads it through, and it has to run under Mono. The SDK spells the connection states differently and ships types whose names clash with our toolkit's. The chat server address is fixed, so a user cannot point the client at another server. They should be able to do so through an "ec.server" value in the user's registry, with the current address as the default. On Mono, incoming picture, file and import chunks kill the receive loop. One outgoing packet (id 26) also carries the wrong sender code.

Today the client compares against ConnectState.CONNECTED, CONNECTING and NOT_CONNECTED everywhere. That covers the SocketState setter's switch, isConnected, Connect_thread, Connect, AutoReconnect, the receive loop, Disconnect, SendMessage and SetDescription. The new SDK's enum has Connected, Connecting and Disconnected. This is a straight rename with no change in meaning, so every comparison and assignment gets the new name. The transitions stay as they are: Connecting on Connect, Connected on packet 1's success path, Disconnected on failures, timeouts, packet 987 and Disconnect. The file already imports SToolkit, and the SDK now brings in its own names. So I alias Crypt to SToolkit.Crypt, which keeps the DecryptAES/HashMD5 calls resolving. I also alias Games to the SDK's Games so the game-packet events use the host's type.

The server address is written out twice: in Connect_thread for the servers list and in GetUserAvatar for the avatar image. Both become the value of "ec.server" from Tools.UserAppDataRegistry, with the current address as the default, and the fixed path is added after it. I read the registry each time instead of caching it. A user who changes the value then picks it up on the next connect, with no restart. The value has no trailing slash because the paths start with one. A slash in the registry would give a double slash, which I accept for now.

The Mono problem is in the receive loop. After decrypting, the code pins r1 and calls Marshal.PtrToStructure to get a Packet. The struct's text fields are marshalled as strings, and Mono decodes them as UTF-8. Binary chunks for pictures, files and import are not valid UTF-8, so Mono throws ArgumentException. That exception is not a SocketException, so it probably escapes the loop's handler and ends the connection. I could change the struct layout to byte arrays, but Packet is shared with every send path through Converts.ObjectToByte, and the text handlers read p.buf as a string. So I catch ArgumentException around that one call. In the catch I build the Packet by hand with BitConverter: id at offset 0, from at 4, to at 8, time at 1036. The handlers for those chunk types already read their payload from r1, not from p's text fields, so they only need the header. I still have to check that each binary-chunk case really reads from r1 and not from p.buf. ptr.Free() stays after the try, so the handle is released either way.

The packet with id 26 sets from to 3. The receiver probably expects 2 there, so the method should send 2. Nothing else in that method changes.

Beyond this file, the SDK needs an IPlugin that registers the protocol and a setup panel. The host's events have to be wired to this client's events before any Connect, because the client raises onConnected and the others without a null check. The Packet struct stays as it is.

Tests should cover several things. With "ec.server" unset, both URLs use the default. With it set, both use the given base. A binary chunk whose bytes are invalid UTF-8 no longer stops the loop, and its id, from, to and time come from those four offsets. Ordinary text packets still marshal as before. Every state transition reaches the same handler as before the rename. The id 26 packet goes out with from equal to 2.